The menu tests need to cover two store and menu behaviours they miss today. First, a coin pack bought through Google Play must credit coins only when the store pays and the receipt belongs to this app. A paid purchase whose receipt is for another app must leave the balance unchanged and log that the receipt is invalid. Second, once both rewarded-video networks are used up, starting an Endless run should go straight into play without the power-up offer, since that offer cannot be honoured. The separate test for closing the offer should go.

Right now `Store_CoinPack_PaysOnlyWhenTheStorePays` has three cases. In the "google" case the store declines and the balance stays at 800. In the "google paid" and "test" cases the balance rises to 2800. It sets `UnityPurchasing.TestStorePays` only when the store string is exactly "google paid". I want a fourth case: the store pays, but the app identifier is switched to a different one before the purchase. For that to work, the paying flag must hold for both "google paid" variants, so I change it to a prefix match. The new case should pin down three things: the balance stays at 800, the "Purchase Fail + PaymentDeclined" line is absent (that line still belongs only to the plain "google" case), and "Invalid receipt, not unlocking content" appears in the output. The other cases must not print that invalid-receipt line. The code that produces the line sits outside this file, so I need to check that it is the exact text the purchase handler logs.

`PowerUpOffer_Close_StartsTheRunWithoutABoost` launches, calls `Play(1)`, and checks four things: the state is GoOn, `DirectionButtons` is on, the reserve is 6, and speed, max time-back and recover speed are unchanged. I am dropping it. The battle tests are moving away from steering with on-screen buttons, and the remaining helpers probably cover starting a run anyway. Whether the offer is closed cleanly is better checked through its actual gate: video availability.

So I extend the rewarded-video test. It already shows that the first video uses up its network and the second comes from the other, ending at 800 + 250 + 500. After that, closing the store and clicking Endless should put the game in GoOn with `StartWithPowerUpUI` inactive. I rename the test to cover both behaviours instead of adding a new one, because the only way to reach "both networks used" is through those two watches.